Building an item's path crashes when a row has no parent, because a NULL ParentID is cast straight to a nullable int. Unsaved MediaItems also misbehave as dictionary keys: they all compare equal to each other, and comparing any item to null throws. Both should work.

In the path-building loop, `rdr["ParentID"]` is cast directly to `Nullable<int>`. A NULL column comes back as DBNull, not null, so the cast throws. Using `as Nullable<int>` gives no value for DBNull and keeps an int when one is there, which fits how the loop already treats a missing parent. Something probably still needs to end the walk on that no-value case, and I should check that it does.

For MediaItem, `GetHashCode` returns `id.GetValueOrDefault()`, so every unsaved item hashes to 0. `Equals` compares only hash codes, so all new items look equal, and `obj.GetHashCode()` throws when obj is null. My fix is this: return false for null, use reference equality whenever either side `IsNew`, and fall back to `base.GetHashCode()` when there is no id. Saved items keep comparing by id. Tests should cover a NULL ParentID, null comparison, two distinct new items being unequal and coexisting as dictionary keys, and two saved items with the same id being equal.